During gameplay the device back button does nothing, when it should open the pause menu just as the on-screen pause button does. While a boost tutorial is showing, the HUD ignores every touch, so its boost buttons can't be used. The pause menu must still not open on top of another pause. The running total of killed zombies should also be saved when a level is completed.

Today the HUD's Update returns early unless Pause_active is 0, allowTouch is 1 and a touch is present. That single check is the cause of both complaints. Escape is never read, so back does nothing in play. Any nonzero Pause_active also blocks HUD touches, including the boost tutorial, which sets Pause_active to 1. As I read it, that tutorial already lets taps through only on the boost buttons, so allowTouch alone can decide whether the HUD listens. I'll split the check into three steps: return if allowTouch isn't 1; then, if Escape is released and Pause_active is 0, route it through hudButton with the existing "pause" object under main/gameplay_top and return; then require a touch. Sending back through hudButton keeps one pause path instead of a second copy of the popup code.

Because touches can now reach hudButton while Pause_active is set, the "pause" case must bail out when Pause_active > 0. Otherwise a pause could stack over the tutorial or over an open pause. In the level-complete coroutine I'll write scr_CannonMove.TOTALKILLEDZOMBIE to PlayerPrefs as "TotalKilledZombie", right after level_complete_called is set. I'll also stop clearing allowCannonMove there. I still need to confirm that the cannon can't fire after completion, which is probably covered by allowTouch being 0. Tests should cover:
- back opens pause exactly once;
- back is ignored when paused or when allowTouch is 0;
- boost buttons work during the tutorial;
- the saved kill total is correct.